The schedule list on Android shows stale or wrong data when rows are scrolled and recycled. A shift can show another shift's job location, a cost-center list from an earlier row, or red absence-style times even though it is a normal shift. Recoloring one row's colour marker can recolor other rows too. Tapping a shift option can fire its action several times, once for every time that row was reused. Each row should show only its own shift's state, and each tap should run exactly once. That way the schedule can be trusted and actions are not repeated.

The bind method for `ScheduleViewHolder` assumes the holder starts out clean, but RecyclerView gives back holders still carrying the last row's state. The existing comments already list where this goes wrong. The job-location lookup runs on the thread pool and writes `vh.jobAndCoords` from the background thread. Its RunOnUiThread callback then updates whichever row the holder shows at that moment. If `jobID` is null the field keeps its old value. The cost-center list is only touched when `costCentersDataList.Any()` is true. The absence branch makes the time texts red, and the else branch never undoes that. `colorView.Background` is cast and passed to `SetColor` directly, so every row sharing that drawable state changes together. `SetupActions` adds handlers with `+=` on every bind, so the handlers pile up.

For the location, I first reset `vh.jobAndCoords` to null and hide `locationLL` before the lookup is queued. Then the background work computes a local `match` and does not touch the holder. I capture `item.TimeClockScheduleID` before queuing the work. In the UI callback I return early unless `vh.ScheduleID` still equals it, and only then assign `match` to the holder. I should confirm that `vh.ScheduleID` is set from the item earlier in the bind, or the check means nothing. A null `jobID` now gives no match instead of a leftover one. One problem stays: the absence/location block reads `locationLL` visibility synchronously, before the callback runs. Since I now hide it up front, that read sees Gone on every fresh bind. So the combined row's visibility still depends only on cost centers and absence, and that needs a later look.

I add an else branch that hides `costCentersLV` when there are no cost centers. It keeps its old adapter, but hidden is enough for now. Since the absence/location block can set `absenceAndLocationRL` to Gone, I also make the opposite path set it back to Visible. Without that, one collapsed row would stay collapsed after recycling.

For the colours, I could hard-code a default colour to match the red one. But the views might use themed or state-dependent colours. Capturing each view's `TextColors` in the holder constructor, right after inflation, keeps the real defaults as a ColorStateList. The else branch then restores them. For the colour marker, calling `Mutate()` on the background before casting to `GradientDrawable` gives each view its own drawable state. A cheaper fix than making a new drawable per bind.

For the handlers, moving `SetupActions` into `OnCreateViewHolder` means it runs once per holder. That only works if the handlers read the current row from the holder, for example through `vh.ScheduleID`, and not from values captured at the moment they are wired up. I need to check `SetupActions` for that before relying on it. The alternative, unsubscribing on each bind, would require named delegates. Since the handlers are added with `+=`, I probably cannot remove them cleanly.

Tests should check these cases:
- Bind one holder to shift A and then to shift B before A's lookup finishes. B must not show A's location.
- Bind an absence row and then a normal row to the same holder. The time colours must return to the inflated defaults.
- A row without cost centers must hide the list after a row with them.
- Setting two rows to different colour codes must leave each with its own colour.
- After several rebinds, one tap must run its action exactly once.